The FrmBoletos page in the boleto receivables area has accumulated using directives that nothing in the file references any longer. Several other pages carry the same kind of clutter. These stale imports add noise, slow down reading and review, and create apparent dependencies on namespaces such as token providers and cobrança entities. They should be cleaned out without changing behaviour.

FrmBoletos, a WPGenerica page in PelnoDex.Web.Operacoes.Financeiro.ContasReceber.Boleto, imports several namespaces that its body probably no longer uses: PelnoDex.Domain.Entities.Operacao.Financeiro.Cobranca, PelnoDex.WebUtils.TokenProvider, Veltatec.Data.Framework.Entity, PelnoDex.Domain.Entities.Operacao.Comercial.Contracts and Veltatec.Data.Framework.DAO. The last three also sit in a stray group after Ext.Net that breaks the ordering of the block. This is the same cleanup I'm doing across the report pages, which carry a long tail of integration, serialization and exception imports they don't touch.

I'll drop only the directives I can confirm are unreferenced. Extension methods are the risky case, because removing a namespace like Veltatec.Data.Framework.Entity can quietly hide an extension the code relies on. The partial designer file for FrmBoletos still needs a look as well, though it normally carries its own imports. I'm keeping the edit to using lines only, with no other reformatting. The test is simply that the project still compiles and the page behaves as before.